When a managed object has an empty rn but a dn, the rn is derived from dn by dropping everything up to the last '/'. That breaks when the final segment holds a bracketed value with a slash, such as "uni/a/token-[x/y]": the result is "y]" instead of "token-[x/y]". The rn should be the whole last segment, with slashes inside brackets ignored, both on write and on read, in every affected class.

Today, both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). Because ".*" is greedy, it removes text up to the last slash anywhere in dn, including one inside an "[...]" naming property. That is why a segment like "token-[x/y]" loses its prefix. So the split has to happen at the last slash that sits outside brackets. I want to keep the single Regex.Replace call, so I use a .NET balancing-group pattern. It consumes any non-bracket character, pushes a capture on '[' and pops one on ']', and then only accepts a '/' when (?(d)(?!)) shows the depth is zero. Backtracking then lands on the last top-level slash. Nested brackets work as well.

If there is no slash at depth zero, nothing matches and dn is kept whole, which agrees with the existing comment. A ']' with no open '[' cannot be popped, so the match cannot get past it. The same expression goes into every generated class that derives rn this way, in both the writer and the reader, so the two stay consistent. Some comments still say "after the last '/'" and probably need a wording look. Tests should check that "x/y/z" gives "z", "uni/a/token-[x/y]" gives "token-[x/y]", nested brackets with inner slashes stay intact, and a dn with no top-level slash comes back unchanged.